The scene state description hides two visual effects. A particle system only shows how many times it played, so a change to its start colour never appears. A Cinemachine virtual camera only shows its priority, its follow target and whether it is enabled, so camera shake is invisible. Both should be reported so tests and diffs of the scene state catch these effects.

In the switch that turns a component into a short line of text, the ParticleSystem case returns "particles played N" when playCount is positive and null otherwise. Nothing about startColor comes out. The CinemachineVirtualCamera case prints priority, Follow name and Off(enabled) and ignores any noise component. So a colour tint on particles, or a shake driven through the amplitude gain of CinemachineBasicMultiChannelPerlin, leaves no trace in the output.

For particles I build two optional parts. One is the existing played text. The other is a colour part, printed as colorMin-colorMax, which I skip when colorMax equals default(Color) so systems that were never given a colour stay quiet. When both parts exist I join them with " | ". When only one exists I return that one, and when neither exists the case still returns null, which keeps idle systems out of the output. For the vcam, GetCinemachineComponent can return null, so I fall back to a gain of 0. I print " shake X" only when the gain is above zero, before Off, which keeps unshaken cameras printing the same text as now. Tests should cover a colour-only particle system, one that is both played and coloured, and a vcam whose gain is set compared with one where it is zero or that has no noise component.